At time-up, two things go wrong when colours are shared. If the leading colour has two kars, the round goes to overtime as a tie instead of ending with that colour as the winner. Also, the capture-flag time-up bonus can go to a kar that is out of play and shares the holder's colour, instead of the kar actually in play. Both should credit the correct side.

The time-up flag bonus loops over kars and gives the bonus to the first kar whose colourChoice matches the holder's, guarded only by soundPlayed. It never checks showScore, so a kar left behind after a slot is emptied, but still carrying that colour, can take the bonus first. Adding kar.showScore to the condition restricts the bonus to kars in play. A test should empty and refill slots so an out-of-play kar of the holder's colour comes first, then check that the holder gets the bonus, the other kar stays at 0, and the holder is the winner.

Winner detection first finds the first shown kar and records it in arbitraryId, then scans the rest. That scan skips colours already marked in handyCheckList, but the first kar's colour is never marked. A second kar of the same colour probably has the same score, so it counts as an exact match, sets activeLives to 1 and forces overtime. I would mark the first kar's colour before the break, rather than special-casing colour equality inside the comparison, so the existing skip handles it. handyCheckList is probably cleared before this point; I still need to check that. A test should have two red kars lead a yellow kar and confirm Victory with no overtime and winnerId 0.